The class behind the monthly valorization drawdown report is hard to read. Its lazy getters and its data-loading method test conditions through throwaway booleans named flag, flag2 and flag3. They also pass server arguments in a variable called array and read the settings through one called dataRow. None of these names says what the value is. Please make this code readable, so the next person can see at a glance what each check and each argument is for. Behaviour must not change: the same report classes get chosen, and the same seven parameters go to the server in the same order.

Right now the getter for the tab control and the getter for Report each store a null test in a local boolean, then branch on it. Inside Report's switch on typ, cases 1 and 2 copy raditABC into flag2 and flag3 before testing it. The loading method does the same thing with the TabulkaNastaveni null check, the dataSet null check and the TypPrvku != Varianta check. It fills an object[] named array from a DataRow named dataRow and hands it to SdileneObjekty.ModulASPESpravce.Tisk. Each of these booleans is read exactly once, right after it is assigned, so it gives the reader nothing but an extra line to follow.

I want to put each condition straight into its if statement and give the two badly named locals names that say what they hold. The array becomes parametry, since it is the parameter list for the Tisk call. The row becomes radekNastaveni, because it is the first row of the settings table. I am keeping these names in Czech to match the rest of the class: TabulkaNastaveni, prvekVlastnost, raditABC. I considered going further. The Report switch could be folded into a lookup, and the seven assignments could be turned into a loop over column names. I am not doing either. The existing comments already document the argument positions, and the explicit assignments line up one-to-one with them. A table or a loop would make the order harder to check by eye, and order is what the server depends on.

Behaviour has to stay identical, so I need to watch evaluation order and side effects. None of the conditions I am inlining has side effects. Each one was evaluated once into its boolean anyway, so inlining it evaluates it once, at the same point. The switch cases stay as they are, with their break statements and the same branches for raditABC true and false. The ancestor walk that climbs from prvekVlastnost to the Varianta node is untouched, along with its assumption that such an ancestor exists. Adding the prohlaseni column still happens only when Tisk returns a non-null dataSet. This still adds the column on every load that succeeds, and I am leaving that as it is. Changing it is outside a rename-only cleanup.

The new names are all locals, so nothing outside the method can see them. I don't expect any other file to need changes, though a quick search for the old names would confirm nothing depends on them, for instance through reflection.

There is little new to test, but it is worth pinning down the mapping. One test should check that Report returns the right class for typ 1 and 2, with raditABC both true and false. Another should check that Tisk receives kodVZP, kodVar, datum_od, datum_do, Typ_sestavy, tisknout_spravce and rozlisovatOBJ at positions 0 to 6 in that order, so that any slip in the renamed assignments shows up.